The code-behind of the reporting table's output-parameters view no longer matches the view model. Its format buttons and the "copy from" and "clear" context-menu items refer to OutputParametersSettings.EditFormatType values by names that the enum does not use: StatisticsBasicFormat, SVNameStyle, CopyFormatFromVariable, ClearFormat, CopyFormat and ResetFormat. The file also imports AlreRen.WpfControlLibrary output namespaces that it does not need. The view should build again. Each click should open the format editor for its own item: the statistics variable name style, the basic formatting, or their copy and clear actions. A user should never get the wrong editor.

Right now every click handler in this view calls thisViewModel.ShowFormatEditDetails with an EditFormatType member. StatisticsBasicFormatting_Click and StatisticsVariableNameStyle_Click pass the sender as the anchor. ContentMenu_Click switches on the MenuItem name (SVNSCopyFrom, SVNSClear, SBFCopyFrom, SBFClear) and always passes HeaderStyleSplitButton. The old member names are short or generic. For example, SBFCopyFrom maps to CopyFormat and SVNSCopyFrom maps to CopyFormatFromVariable, so the name does not show which group an action belongs to. The enum now probably uses a Statistics… naming scheme, and these references no longer resolve. The same mismatch appears in the conditional-formatting view, the axis view and the model's Methods switch, so all of them have to be brought in line together.

I am fixing the callers rather than adding aliases to the enum. Old aliases would keep two names for one meaning, and because the old names are ambiguous they would invite the same kind of mix-up later. The new names state the group and the action together: StatisticsVariableNameCopyFrom, StatisticsVariableNameClearStyles, StatisticsBasicFormattingCopyFrom and StatisticsBasicFormattingClearStyles. That makes each mapping from an x:Name to a format kind easy to check by eye. The SVNS items must go to the variable-name members and the SBF items to the basic-formatting members. Swapping those would still compile, so I will check each case against its menu item by hand. I still need to confirm that these exact member names exist in OutputParametersSettings.EditFormatType. I also need to check that ShowFormatEditDetails handles each of them and does not fall through to a default branch.

The usings for AlreRen.WpfControlLibrary.DataModels.Output and its Handlers, Elements and Cel.interfaces sub-namespaces look unused here. I will drop them, after making sure that no type in the rest of the file depends on them. All context-menu actions will keep passing HeaderStyleSplitButton as the anchor, as the comment in the switch describes, because changing popup placement is a separate question from this rename. The handlers also keep setting e.Handled to true as they do now.

A test should pin down the mapping from each MenuItem x:Name and each button handler to the EditFormatType member it sends. That covers the four menu names and the two direct buttons, and it would catch a swap between the variable-name and basic-formatting groups. At minimum, the project has to compile with the renamed members, and opening each editor by hand should show the matching style section.